The e-signature validation code is hard to read because its using aliases do not match the types they stand for. The container validation result type is imported under the name `Detached`, which suggests a detached-signature concept it has nothing to do with. The header also carries several aliases that nothing in the file uses. Readers have to look up each alias to see what a variable really is. I want the alias names to match the real types, the unused aliases dropped, and the local variable names to say what they hold. Behaviour must stay exactly as it is.

Today `Detached` is an alias for `ContainerValidationResult`. The validation method stores the result of `SignatureFactory.readContainer(stream, _context).verifyAll()` in a `Detached` local called `entersafeSignerValidateResults`. It then passes that local to `ESignValidateResult`, whose field and constructor parameter are also typed `Detached`. Neither name says it is a whole-container validation result. I'm going to alias the type under its own name, `ContainerValidationResult`, and rename the local to `containerValidationResult`. The constructor parameter already uses that name, so the two will line up.

The header also declares `DigestAlg`, `ExternalTimestampInfo`, `Resources` (pointing at `TalleZo.Requirements.RequiremenetsHandler`) and `Stream2`, which is a second alias for `MemoryStream` next to the existing `MemoryStream` alias. I believe none of these is referenced anywhere in the file, so I'll delete them. I could use fully qualified names instead of aliases, but the file already aliases every type it imports, and keeping that style keeps this change small. Before deleting I need to search the whole file, not just the parts I'm editing, for `DigestAlg`, `ExternalTimestampInfo`, `Resources.` and `Stream2`. A leftover use would only show up as a compile error.

The aliases are file-scoped, so nothing outside this file can depend on them. The public surface of `ESignValidateResult` keeps the same underlying parameter type, so callers in other files should not be affected, though a quick project build confirms that. No logic changes: the try/finally around reading the stream and the lazy `listResult` stay as they are. No new test is needed. The existing validation tests should pass as before, and a clean build shows the removed aliases were truly unused.